Two date bugs in the main form need fixing. First, if I pick 31 January and then switch the month to February, or pick 29 February 1992 and then switch the year to 1990, the day the form keeps is one the new month does not have. It should fall to that month's last day (28 February 1990). Second, choosing Modify on a person whose birthday is stored with slashes, such as 25/11/1979, does not open the dialog with 25 November 1979. Editing that person should show the right date and save the edit back to the row.

The year and month change handlers both set cur_y or cur_m, call DateTime.DaysInMonth to get the new month's length, and refill c_day with 1 up to that count. Neither one touches cur_d. A day carried over from a longer month, such as 31 from January or 29 from a leap-year February, stays in cur_d even though the refilled list no longer has it. Whatever reads cur_d afterwards works with a day the month lacks. The fix is to cap cur_d at the computed days in both handlers, right after DaysInMonth. Capping, rather than resetting to 1, keeps the user's choice as close as possible. Both handlers need it because either the month or the year can shorten February.

The Modify handler splits the stored date. In its else branch, used for the slash form, it assigns ss[0] to d and ss[1] to m, then builds new DateTime(y, d, m). The constructor takes year, month, day, so d is fed in as the month. For 25/11/1979 that asks for month 25, which is not a valid month. The string is day-first, so ss[0] has to reach the day argument. Swapping the constructor's arguments would fix it too, but the other branch also ends in that same call, and I have not checked how it fills d and m. Swapping the two assignments inside the else branch limits the fix to the slash case and leaves the other branch's path as it is. The odd naming, with d acting as the month, is worth a later look.

For tests, the add test should go beyond the plain 14.2.1990 entry. One case selects January, picks 31, switches to February, adds, and expects 28.2.1990. The other sets 1992, picks 29, goes back to 1990, adds, and expects 28.2.1990 again. That covers both handlers.

The current Modify test only calls ini2 on a bare new_user with a dotted date, so it never reaches the broken branch. I would rather drive the real path: add "Bob" with 25/11/1979, right-click the row, close the context menu, and call tool_Modify_Click. The dialog is modal, so a short timer has to find the open new_user, check that c_date shows 25 November 1979, rename the person to Robert, and press OK. The row should then read Robert and 25.11.1979. The fixture's summary currently says no test opens a modal dialog, so it needs rewording.